The planned-treatment entity in AKUZ.Entities exposes only its identifier. Code that needs its special-instructions children, or the EHR reference-book entries it points to, has to look fields up by string name and cast the results itself. That is fragile and does not match the sibling treatment and consilium entities, which are gaining the same typed access. The entity should offer typed, named access to these related records: the special-instructions child collection and the six EHR references. Each should also have a matching step identifier so queries and navigation can refer to them consistently.

Right now this entity class wraps a generic `Fields` collection and surfaces only one member through it. That member is `CdaDataPlannedTreatment2ID`: a string constant holding its attribute name, a getter that casts the field to `GuidField`, and a static `StepString` built from the same constant. Everything else the record carries is reachable only by indexing `Fields` with a literal and casting by hand. That covers its child collection of special instructions and its references into the EHR reference entities (`EHR_RUS_BO2NF8PT7N`, `EHR_RUS_C42001`, `EHR_RUS_C43013`, `EHR_RUS_JD79MNAS45`, `EHR_RUS_MRD365`, `EHR_RUS_TRD365`). Callers repeat magic strings, and a typo only shows up at runtime.

I could add a generic helper, or leave callers indexing by name. I'd rather follow the convention these wrapper classes already use, because the sibling entities for the other planned-treatment variants and for treatment-plan data are getting exactly this shape. The prefix on each constant encodes the member's kind: `a` for attribute, `c` for child collection, `p` for parent reference. I keep that scheme. The child collection becomes a read-only property returning the field cast to `ChildList`, since callers change the collection's contents rather than replace it. Each parent reference becomes a get/set property that casts `Fields[...].Value` to its EHR type on read and assigns `Value` on write. Every new constant also gets a `StepString` with the matching `si` prefix, so query-building code can address these members the same way it addresses the ID.

The string values need the most care. Each constant has to match the name the entity metadata registers exactly, such as "CdaSpecialInstructions2s" or "EhrRusJd79mnas45". Otherwise the indexer either fails or returns a field of an unexpected kind, and the cast throws. A parent reference with no value should come back as null, and casting null to a reference type is fine, so an empty reference reads as null rather than throwing. A mismatch between the declared EHR type and what the field actually holds would only show up as an invalid cast at runtime. I still need to check whether the object-description region registers these fields itself or picks them up from shared metadata.

Outside this class, the `EHR.Entities` types have to exist and be referenced from this assembly. The sibling classes get their own matching members. Several of them reuse the same three EHR references, so I keep the property and constant names identical across classes for uniform caller code. Existing call sites that index `Fields` with these literal names will keep working. They can move to the typed properties at leisure.

A test should construct the entity through the normal factory and read every new property without an exception. The child property should return a non-null `ChildList`. For each parent reference, assigning an instance and reading it back should return the same object, and reading an unset one should return null. Each static `StepString` should carry the same text as its constant, which guards against a constant and its step identifier drifting apart.